The equity card payment callback trusts too little of the notification. Today a request that carries nothing but the record id in `appId` marks the card paid, activates it and grants its points. The shop's total-order callback behaves the same way. Both should act only on a full payment notification whose trade number, order number, success state and paid amount match the order. Anything else should leave the order untouched.

Separately, a signed-in member can read, query and update other members' card records. A member's own update can also change gifts, not just the additional information they entered.

Right now the card callback `order-pay-callback-function` takes the record id from the `appId` query string and nothing else. The test's `CallbackAsync` helper posts with a null body from an anonymous client. It expects "SUCCESS" on both the first and the repeated call, and "FAIL" for an unknown id. So a record becomes paid, dated and credited with points from nothing more than its id. The total-order callback has the same shape, and there an unknown id answers "交易不存在". The notification body, meaning trade number, out trade number, state and paid amount, is never read or checked against what create-order handed out.

I want the callback to bind to the payment. It should look up the trade by the identifiers in the body, require `txnState` SUCCESS, and compare `succAmt` against the record's payable amount. `succAmt` is in cents, so 89.90 must arrive as 8990. A bare request with only `appId` should answer with code FAIL and change nothing. An amount mismatch should answer "实付金额与订单应付金额不符" and also change nothing. The first valid notice answers "OK", and a repeat answers "已处理". This matches the messages the total-order callback already uses, so I'll align the card callback's responses with it rather than keep "SUCCESS". I could special-case only the card callback, but both handlers share the same gap, so I'm fixing both and keeping the responses identical.

Because every test that paid a card by posting an empty callback will now fail, I'm putting a shared `CardCallback` helper, and a `BuyCardAsync` that orders and then pays in full, into the shared test client. Here I import it statically and drop the local `CallbackAsync`. The distribution-levels test and the probability-games test need the same switch. Probability games is subtler. It used to "pay" an admin-created record that never went through create-order, so it has no trade to match. That test now has to buy a card through the real flow instead.

In the purchase test, the checks after the rejected notices matter: the member still has no records, and get-latest still answers 404. Between the first OK and the "已处理" repeat I read `PayTime`. The existing assertions further down presumably confirm the points were granted only once, and those stay as they are.

For record access, a second signed-in member must get 404 on `get-by-id` for someone else's record, and 404 on the update as well. Asking for the owner's cards by `userId` should get 403, since that is a different member's id rather than an unknown record. The owner's own update should apply only `additionalInformation`. When the payload includes `gifts` with `presentPoints` 9999, the stored `gifts` must stay null. The admin update path keeps full control, and the existing assertions after it stay unchanged.

Elsewhere, the distribution-level lookup by name gets a `siteCode`, so that a same-named level on another site doesn't answer. That is a separate fix that happens to land alongside these.